In the retry path that re-sends missing file blocks, the locals used to parse the device's error message are named `delimeter1` and `delimeter2`. The names are misspelled and misleading, because they hold split message fields and block-number strings, not delimiters. They should be renamed so the parsing is easy to follow. Behaviour must not change.

When the transfer is verified and the device reports missing blocks, the code takes the count from the text before the first 'b' in the message. It then splits the message on `Environment.NewLine` and splits the first line on ':'. The fourth field is split on commas, and those pieces are trimmed into `missingBlockList`. The first array is used twice: first for the lines, then for the colon-separated fields of line one. The second array holds the comma-separated block index strings. Calling either of them a "delimeter" hides what it holds. This is worth fixing because the parse is fragile: it indexes field 3 directly and throws when the count does not match the list length.

I am doing a pure rename to `messageFields` and `blockIndexTexts`. The reuse of the first array stays as it is, so no logic moves. Splitting it into separate line and field variables would also be reasonable, but it goes beyond a rename, and other files are getting the same kind of naming-only cleanup. No split call, index or trim changes, so behaviour is identical. A test should feed a sample error message with known missing block numbers and check that the same trimmed list and count result as before. It should also check that a count mismatch still throws without resending anything.